In the retail main form, eyewear sales have no save path of their own, even though the POS can run in eyewear mode. They should be saved the same way as ordinary split-cash sales, and the deposit bill each one settles must stay linked so deposits are reconciled.

The retail form already saves ordinary sales through clsDBExec.SplitCashNew. That call takes the order header, detail and row-version tables, the line ids and quantities, the transaction header, the payment table and the verify and delete-order flags. The eyewear flow needs the same save. A separate save routine for eyewear would duplicate a lot of logic, and the deposit link already lives on dtTrnHdr as trnhdrDpstRefid, which SplitCashNew writes and checks. So I want a thin private wrapper, AxisSplitCash. It forwards every argument unchanged and passes an empty string for the final SplitCashNew parameter. I still need to confirm that parameter's meaning, and that an empty value is right for eyewear.

The wrapper passes dtOdrHdr, dtOdrDtl, dtOdrDtlRowVer, szErr and lstPntHdrid ByRef. That way callers get the updated tables, the error text and the print header ids back. I still need to check the eyewear callers, so they fill trnhdrDpstRefid before saving. A test should save an eyewear sale against a deposit bill and confirm the saved transaction keeps the deposit reference. It should also show that a failing verify returns False and fills szErr.